The Windows player build program has picked up small bits of clutter that make it harder to read and review. A path is built by string interpolation only to be turned back into a path. Some types are written out with full namespace prefixes where the short name already resolves. One list is reached through a throwaway alias. There is an unused local in the AppX manifest setup and redundant parentheses in a condition. The manifest template processor builds its output string twice. I want this cleaned up with no change to build behaviour or output, so later real changes are easier to see.

The file is a build program for the Windows standalone player. It sets up deployables: copied player binaries, IL2CPP output and an optional Visual Studio project. Most of it works. The trouble is noise that has built up. `PlayerFilesTargetDirectory` interpolates `DestinationPath.Parent` into a string and relies on the implicit conversion back to `NPath`. `DestinationPath.Parent` is already an `NPath`, so the round trip adds nothing, and I can return it directly. The same applies where `LinkerOutput` is wrapped in `$"{...}"` before being passed to `SetupCopyOfGeneratedFilesInDirectory`. I should check that the parameter type takes `LinkerOutput` as it is. It probably does, because the interpolated form would otherwise not have compiled through an implicit conversion.

In the IL2CPP project block, `CopyTool` is written as `Bee.Core.CopyTool` and `VisualStudioProjectBuilder` as `PlayerBuildProgramLibrary.VisualStudioProjectBuilder`. Yet a few lines further on, the short `VisualStudioProjectBuilder` is already used for `MakeProjectItems` and `GetIl2CppProjectFileContent`. That shows the short name resolves here. For `CopyTool` I need to confirm that a using for `Bee.Core` is present, or that no other `CopyTool` would become ambiguous. If one would, keeping the qualifier is the correct choice, and that is the one real risk in this tidy-up. The `SetupProjectFiltersFileContents` call also has stray spaces before commas, which I can normalise while I am there.

`deployablesVS` is just another reference to the same `deployables` list. Adding to it and adding to `deployables` mutate one object. Removing the alias and calling `deployables.AddRange` gives the same result. I considered whether the alias was meant to be a copy that keeps the VS items separate. It is not: the method returns `deployables` after the block, so the VS items are meant to end up in it.

In `SetupVariationNativeBinaries`, the parentheses in `!(sourceVariationDir.DirectoryExists())` are redundant. The negation and the thrown `DirectoryNotFoundException` stay exactly as they are. In `SetupAppXManifest`, `destinationFile` is assigned and never read. The file name is passed as a literal to `SetupWriteTextToUserProject`. I drop the unused local and keep the literal rather than switching to the variable, since the literal is what is actually used.

The other file belongs with this: the manifest template processor stores `stringWriter.ToString()` in `output`, checks it for the placeholder, and then calls `ToString()` again for the return value. Returning `output` avoids building the string a second time. The returned text is the same because nothing writes to the writer between the two calls.

No behaviour should change, so testing means confirming equivalence. The build program must compile, which catches any name-resolution problem with `CopyTool`. A Windows IL2CPP player build with IDE project generation should produce the same set of deployables: the copied generated cpp and symbol files, usymtool, the managed files under the product's Managed folder, the filters file and the vcxproj. `AppxManifest.xml` should come out byte-identical. A build that points at a missing variation directory should still fail with the same directory-not-found message.